The static initializer of the nested closure class SpecialBattle65RoomHome.__c__DisplayClass19_1 resolves its native field and method pointers twice. It first resolves them the intended way, then immediately reassigns the same pointers through a second, name-based lookup. Any mismatch in that second lookup overwrites correct values, which can break the _Start lambdas or the cached __9__24 Action. The same pattern appears in several other closure classes. Each pointer should be resolved once, through the intended lookup, and stay valid once the class is initialized.

The static constructor for __c__DisplayClass19_1 first fills in the class's static IntPtr members, using fully qualified assignments. The method entries, such as NativeMethodInfoPtr__Start_b__24_Internal_Void_0, are resolved through IL2CPP.GetIl2CppMethodByToken with a fixed token (100706182 for _Start_b__24). The constructor then has a second block that assigns the same members again through unqualified names. Inside the nested class those names refer to the same static fields. That block uses IL2CPP.GetIl2CppField for __9__24, field_Public___c__DisplayClass19_0_0 and schoolMain. It uses IL2CPP.GetIl2CppMethod for the _Start_b__1, _Start_b__2, _Start_b__4, _Start_b__6, _Start_b__9 and _Start_b__24 entries and for .ctor. Whatever the first pass resolved is therefore thrown away.

The second pass is also questionable in itself. It hands GetIl2CppMethod the string "Internal_Void_0" where a return type name is expected. That probably does not match any real signature, so those method pointers could end up zero or pointing at the wrong thing. Calls to the lambdas would then fail, and so would the check on the __9__24 cache that tells whether the Action exists yet. The token-based lookup already identifies each method exactly, so the name-based duplicate adds nothing and only creates risk. I will drop the whole trailing block and keep the single token and field resolution above it.

Before removing it, I need to confirm that the earlier part of this static constructor really assigns every member the second block touches. The _Start_b__24 line is clearly there, but I still need to check the three field pointers, the other _Start_b__* method pointers and the .ctor pointer. If any of them is only set in the block I am removing, I have to add a proper qualified assignment for it. Otherwise it would silently stay zero. The same cleanup applies to the matching closure classes elsewhere. Those are the SpecialBattle65 __c__DisplayClass62_0, the MapBuildSchoolPostInherit __c__DisplayClass14_0, the SpecialBattle58.Pillar __c__DisplayClass29_0 and UnitActionRoleChat's __c__DisplayClass12_0. Each has the same redundant trailing reassignments, and they should be handled together for consistency.

A test should force type initialization of __c__DisplayClass19_1 and assert several things. Every native field and method pointer should be non-zero. Each method pointer should equal what GetIl2CppMethodByToken returns for its token. Invoking _Start_b__24 should run, and __9__24 should read as zero before the cached Action is created.